The hatch code sometimes drops pieces that are valid, and sometimes wrongly throws "smanjio se krug", when an edge's direction is compared with the hatch or orientation direction. Directions that are nearly equal but lie on either side of the zero-angle line get treated as far apart. The check should accept any direction within 0.1 radians of the reference, whatever its absolute heading.

Right now the direction checks take the absolute difference of two Vector2d.Angle values and reject when it exceeds 0.1. Angle is a heading in the range 0 to 2π, so two vectors just above and just below the positive X axis report headings near 0 and near 2π. The plain difference comes out close to 2π even though the vectors are almost parallel. As a result, hatch pieces whose direction sits near that wrap point are silently dropped. In the arc routine the same error raises the "smanjio se krug" exception. It only shows up for certain hatch orientations, which is why it looks intermittent.

The fix is to measure the actual angle between the vectors with GetAngleTo. It returns the unsigned angle in the range 0 to π, so wraparound is no longer a problem. I could instead normalise the difference modulo 2π by hand, but GetAngleTo already does this and reads more clearly. The 0.1 threshold and its meaning stay as they are. A reversed edge still shows up as roughly π apart and is still rejected, which is the intent stated in the comment about flipped direction. I'm changing all three comparisons: the two tempForTest checks and the newCenter2 check against orientationVector. Tests should cover a hatch direction near angle 0, with edges slightly above and below the X axis being kept, and a reversed edge still being dropped.